A TransformOverrule that hands on to the entity's own behaviour by calling base.TransformBy or base.GetTransformedCopy is not reliable today. The copy that base.GetTransformedCopy returns comes back wrapped as if managed code owns it. The overrule then passes that copy on to the native caller, which takes it over as well. Overrules should be able to call through to base, even more than once, and the native caller should get a copy it alone owns.

The managed GetTransformedCopy base wrapper calls MgTransformOverrule_GetTransformedCopyBase, then wraps the native pointer with RXObject.Create(..., true). That marks the wrapper as owning the object. An overrule normally returns this entity straight back to native code, which then owns the copy. Two owners of one object probably means a delete from the managed side while native code still holds the copy. I can clear that by creating the wrapper with false so it does not claim ownership. The other choice would be to keep ownership and have callers release it, but the overrule contract gives the copy to the native caller, so the wrapper should not own it.

The test helper CallersTransformOverrule only records the entities it sees and never calls base. I'll give it a count of how many times to call base. In TransformBy it calls base.TransformBy that many times in a row, which checks that repeated base calls each take effect on the same entity. In GetTransformedCopy it calls base once when the count is positive, and otherwise keeps the old behaviour of returning the entity, so the existing tests still pass.

The new test uses a circle of radius 1 with the Twice matrix and two base calls. TransformBy through the native host should leave a diameter of 8. GetTransformedCopy should then give a copy with diameter 16. The test wraps that copy with false as well, so native code keeps ownership on that side too. Other callers of the base wrapper probably need a look for the same ownership question.